The database-trigger mapping is typed against the wrong pair and parent classes. It claims a `TablePair3` owner and produces generic `TriggerPair` objects, so callers cannot tell database-level triggers from table triggers. They also have to cast through a misleading parent type. The mapping should hang off the database pair and yield pairs specific to database triggers, matching the other database-level mappings.

Right now `DatabaseTriggerMapping` derives from `SqlEntityMapping<TriggerPair, DatabaseTrigger>`. Its constructor, `GetParent` and `Parent` setter all use `TablePair3`, and `CreatePair` returns a `TriggerPair`. The doc comment even says it lives under a `TablePair3` parent. The same mislabelling runs through the sibling mappings for functions, procedures, roles, schemas, synonyms and views. For example, functions currently produce `SequencePair` and schemas produce `ProcedurePair`. So I am fixing all of them together rather than just this one class. I could keep the generic `TriggerPair` and only fix the parent. But that leaves database triggers indistinguishable from table triggers in the pair tree, so I want a dedicated `DatabaseTriggerPair`.

Every place that constructs this mapping or calls `GetParent` probably passes or expects a `TablePair3` today. Those call sites need to move to `DatabasePair`, and `DatabaseTriggerPair` must accept this mapping in its constructor. A test should build the mapping under a `DatabasePair`. It should check that `GetParent` returns that same instance and that created pairs are `DatabaseTriggerPair` carrying the given source and target.